Assigning a TDateTime to a date field, or passing one to TDateTime.DecodeDate, currently needs an explicit (decimal) cast. The casts clutter the code and obscure intent. Dates should be passable directly wherever a date value is expected, with the stored serial values left unchanged.

Right now, when the TP66 dates are built from TL2, each TDateTime is cast to decimal before it goes into DestG_TP66[25] and [26]. The start date is moved to the first day of its month, and the end date, set only when SrcG_TL2[3] > 0, is moved to the last day of its month via StrUtil.DaysInMonth. The same pattern appears in the capital gain groups, MR69, the T777 lease date and calls to DecodeDate. The cast seems to exist only because there is no implicit conversion from TDateTime. I'd rather let TDateTime convert to decimal implicitly than add typed setters to every group indexer.

With the conversion in place, I drop the casts here and at the other call sites so TDateTime flows directly into indexed assignments and DecodeDate. The month-boundary logic stays as it is. Two things still need a look. The TDateTime-to-decimal conversion probably has to be made implicit so these assignments compile. Arithmetic like EndOfTaxYear + 1096 should still resolve to the intended type. A test should check that the stored serial values match the previous casted values, including the last-day-of-month case for February in leap years.